When a queued graph command finishes, the app does not report the graph's outcome. The recording flag goes stale, success is never announced, and the function buttons locked during a graph switch stay locked. A failed device lookup also reports nothing, so the disappeared device goes unsignalled.

At the end of the objLockGraphAction block, the code hides the waiting message and logs that it is leaving. It does nothing else. MessageManager.Singleton.bRecording is not refreshed from DeviceManager.bIsRecording. A successful command (bRetVal true) sends no success state. In another file, a LOCK_REC_BTN AP command now disables vmEVRWindow.EnableFuncButtons while a graph switches, and that lock needs a matching release. I add all three steps at the point where the queued action completes. The release goes after the bRetVal check so the buttons unlock whether the command succeeds or fails. Otherwise a failed switch leaves the UI frozen.

In the later method, the branch that sets bRetVal when the device is found has no else. I add one that reports GRAPH_INFO_DEVICE_DISAPPEAR. This matches the device view model, which now reports EXIST when a device is added and DISAPPEAR when the current device goes away. Tests should check that the buttons are re-enabled after both a failed and a successful command, that bRecording matches bIsRecording, and that a missing device yields DISAPPEAR.